In the Ganado hurtbox fitting, the local predicate that decides which bones count toward the head vertex subset is named "Gored", which misdescribes it. It only tests whether a bone index is a head bone for the current rig. Rename it so the code reads accurately. Behaviour must stay exactly the same.

Inside the block that runs for canine rigs, or for indoor rigs whose GameObject is named "armadura", a local function currently called Gored checks that a bone index is in range of ids. It then accepts ids 3 or 4 when indoor, and ids 3 through 8 inclusive otherwise. headVertices keeps the vertices whose summed weight on those bones, across boneIndex0 to boneIndex2, reaches at least .45f. The name suggests gore or damage state, but the predicate just classifies head bones. A reader could easily think it relates to a dismemberment system. HeadBone states what it does and matches the headVertices it feeds.

This is a pure rename. The bounds check, the id ranges, the three weight slots and the .45f threshold all stay as they are. Only the declaration and its three call sites inside the Where lambda need updating. The function is local to that block, so nothing else in the file or project should reference it. Fitting hurtboxes for an armadura rig and a canine rig should produce identical head vertex sets before and after.